The custom rounded-corner border painting in the view code leaks GDI objects. Every paint creates a brush, a pen, a path and an unused Graphics object, and none of them is released. Over long sessions with frequent repaints this exhausts GDI handles. The painting should clean up after itself with no visible change.

Right now the border paint routine builds a GraphicsPath, then calls g.DrawPath with a Pen built inline around an inline SolidBrush (semi-transparent light grey). Neither the pen nor the brush is ever disposed, and the path isn't either. The path-building helper also calls this.CreateGraphics() inside the radius > 0 branch and never uses or disposes the result. Each of these holds an unmanaged GDI handle, and paint runs often, so handles pile up until the finalizer gets to them, or the process hits the handle limit.

I'll wrap the brush and pen in using blocks around DrawPath and dispose the path once drawing finishes. The stray CreateGraphics call simply goes away because nothing reads it. I'm not wrapping the passed-in Graphics, since the caller owns it. The other rounded-region control has the same pattern: an unused CreateGraphics and a clientPath that is never disposed. There, disposing the path after constructing the Region should be fine, because Region copies the path data. A useful check is that the GDI object count stays flat across repeated repaints and resizes.